The code that checks overclocking penalties compares the emergency shutdown reason against a "no shutdown" value under a name that the enum no longer uses, so this code no longer agrees with the enum's current members. The checks should use the enum's current "no shutdown" member so the penalty logic keeps working.

Right now the penalty check calls GetTimeToFailureUnderCPULoad and then GetTimeToFailureUnderGPULoad. After each call it reads only the out parameter `why`. If `why` is anything other than the "no shutdown" value, it returns CPU_OVERCLOCKED_TOO_FAR or GPU_OVERCLOCKED_TOO_FAR. Those comparisons refer to EmergencyShutdownReason.None. The enum now calls its "no shutdown" member NO_SHUTDOWN, probably as part of a wider rename to the upper-case style the PenaltyType members already use. So these references have to follow.

I'm only renaming the member in the two comparisons. The logic, the CPU-before-GPU order and the ignored time-to-failure all stay the same. I also need to search the project for any other uses of EmergencyShutdownReason.None, including wherever the enum is defined and wherever the reason is set, and switch them over the same way. A test should check three cases: with no shutdown on either load, neither penalty comes back; a CPU shutdown reason gives CPU_OVERCLOCKED_TOO_FAR; and a GPU-only shutdown gives GPU_OVERCLOCKED_TOO_FAR.